The two weapon-switch coroutines in the input script are named SwitchWeapons and SwitchWeapon. The names differ by one letter and say nothing about which weapon each brings in, so the call sites are easy to mix up and hard to read. Rename them so each name states its destination, primary or secondary. Switching behaviour and timing must not change.

Today one input branch sets up a switch and starts SwitchWeapons, which waits 0.5 seconds and then calls weapons.Weapon1(). The other branch sets isPrimary to false and starts SwitchWeapon, which does the same wait and calls weapons.Weapon2(). Both print "called3" and later clear isSwitching. The only thing that separates the two names is a trailing "s". A reader has to open each body to learn which weapon it brings in. That is how a wrong StartCoroutine call would slip through review.

I'm renaming them SwitchToPrimary and SwitchToSecondary and updating both StartCoroutine calls and the doc comment that refers to the first one. The bodies stay as they are. Because the calls invoke the coroutine methods directly rather than passing string names, the compiler catches any call I miss. I still need to search the project for string-based StartCoroutine or Invoke calls using the old names, since those would fail silently at runtime. The same cleanup applies in ToggleCursor, where WaitaMin becomes HideVictoryBanner. No test is needed beyond confirming that both switch directions still play and swap weapons as before.